The fine-tuning proposal presenter fails when it is activated while no slot data is active, because it tries to subscribe to that slot's proposal list. Also, after the proposal list is refreshed and cleared, the presenter still considers a proposal selected for this ear. Activation should tolerate missing slot data, and a refresh should leave no stale selection state.

On activation the presenter looks up Session.Fitting.Logging.Proposals using Session.Fitting.Slots.Active.Data.SlotId and this.Side, then swaps the proposal_NodeChanged handler off and back on. If Active.Data is null, that lookup throws before btnShowDataGrid's Click handler is wired and before UpdateView runs. I will guard only the proposal subscription with a null check on Active.Data and leave the remove-then-add pattern as it is, so repeated activation still ends with one subscription. The rest of activation then proceeds. UpdateView already treats missing slot data as a case where the list is not cleared, so skipping the subscription matches that. The open question is whether anything later subscribes once slot data shows up. Probably a re-activation handles it, but that still needs a look.

In the update path, clbFineTuningProposal.Items.Clear() empties the list. _isAnyProposalSelected[this.Side] keeps its old value, so other logic may think a proposal is still chosen. I will reset that entry to false right after the clear, for this side only. Tests should cover two things: activation with null slot data does not throw, and a refresh resets the selection flag.